The play-effect window shows its win, lose and level-up effects only the first time each effect id is loaded. On any later open, the id is already recorded in the effect manager, so the load callback never runs and no effect instance is created. Every time the window opens, the effect for that event should load and be instantiated again. Each reload must also leave only one instance of that effect under its holder, so copies do not pile up in the scene.

Right now `LoadEffects` does everything inside the `!effInfo.ContainsKey(effId)` branch. That covers the model-table lookup, adding the id to `PlayEffectManager.GetInstance().effInfo`, and the `ResourceLoad.Load` call. Once an id is recorded, a later call with the same id does nothing and `OnLoadEffOver` is never called. The doc comment even states this. But the callbacks are where `winEff`, `loseEff` and `levelUpEff` get instantiated and parented to the holders in `windowData`. So a second open has nothing new to show, which is the bug.

The fix is to treat `effInfo` only as a record of which ids have been registered, not as a reason to skip loading. I'll move the `TableManager.GetModelInfo` lookup and its null check ahead of the branch, so a missing table row still returns early and is not recorded. The `Add` stays inside the branch so an id is never added twice. The `Load` call moves after the branch so it runs every time. I'll rewrite the doc comment to say ids are requested again but not recorded twice. I'm not adding a separate cache of loaded prefabs, because `ResourceLoad` probably handles reuse of asset bundles already; that is worth checking.

Since the callbacks can now fire more than once, each one assigns a fresh instance over `winEff`, `loseEff` or `levelUpEff` and would leak the old one. Before each `Instantiate`, I destroy the existing instance if it is non-null. A test should open the window twice with the same effect id. It should check that the callback fires both times, that each holder ends up with exactly one effect child, and that `effInfo` holds the id once. A separate case should confirm that an id missing from the table causes neither a load nor an entry.